The particle system wrappers let game code read the start-size Y and Z multipliers but not write them, so the game's calls that assign those values do not compile. The emission module wrapper also lacks the method handle that its rate-over-time getter needs. The wanted outcome is that code can assign `startSizeYMultiplier` and `startSizeZMultiplier` and read emission `rateOverTime` through the existing wrappers, with the value reaching the native particle system and any native exception raised on the managed side. That unblocks the game code that scales particle sizes and reads emission rates.

Today the two multiplier properties have only a get accessor. Each one calls the native getter through `il2cpp_runtime_invoke` on the unboxed payload of `this`, because the module is a value type, and then reads the returned box as a float. Any caller that assigns to `startSizeYMultiplier` or `startSizeZMultiplier` fails to compile. In the emission module section, the list of method pointers has `set_rateOverTime` and the blittable setter but no handle for `get_rateOverTime`. The new `EmissionModule` part declares a `rateOverTime` getter, and it probably relies on that handle being declared here.

I'll add a set accessor to each property that mirrors its getter. It invokes `set_startSizeYMultiplier` or `set_startSizeZMultiplier` on the same unboxed payload. The float goes in a one-slot stackalloc argument array, and `RaiseExceptionIfNecessary` runs on the out exception. I'm using the shorter out-parameter form from the new `ParticleSystem` part instead of the getters' older `ref intPtr` scaffolding. Both forms reach the same call, and the shorter one is easier to check.

I won't route the change through the `MinMaxCurve` `startSizeY` and `startSizeZ` properties. That would mean building a curve object only to set a scalar, and the native API has a dedicated multiplier setter. For emission I'm only declaring `NativeMethodInfoPtr_get_rateOverTime_Public_get_MinMaxCurve_0` next to its setter sibling. Nothing in this file assigns it, so I still need to check that the static constructor resolves it along with the others. I also need to confirm that `NativeMethodInfoPtr_set_startSizeYMultiplier_Public_set_Void_Single_0` and the Z counterpart are declared and resolved. Otherwise the setters invoke a null method pointer.

The main edge case is the struct semantics. The setter writes to the payload of whatever boxed module the caller holds. I expect the native module to forward the write to its owning particle system, so a copy obtained from the system's accessor should still take effect. That is an assumption I can't prove from this code alone. A test should set each multiplier to a distinct value and read it back through the getter, on a module fetched again from the same system, to confirm the write persisted. It should also check that a native exception raised during the set surfaces as a managed exception. For emission, reading `rateOverTime` should return a curve and not fail on an unresolved handle.